On the timesheet tab of the Requests page, pulling down to refresh leaves the spinner running and never reloads the entries. A pull should reload the timesheet and then clear the spinner, like the first load does. It should not start a second load while one is already running.

Right now the refresh view's Command is set in XAML to the method name LoadEntries. The page sets no BindingContext for it, so that binding resolves to nothing. A pull turns IsRefreshing on, no command runs, and the spinner never goes off. I'm going to assign the Command in code, next to the existing LoadEntries call in the setup. The command will call LoadEntries directly. I could try to fix the binding in XAML, but that means choosing a BindingContext just for this one control, and wiring it in code is simpler.

There is one catch. LoadEntries sets refreshView.IsRefreshing = true itself, and setting IsRefreshing can fire the Command, so a load could kick off a second load. To stop that I'll add a bLoading flag. LoadEntries sets it before it turns IsRefreshing on and clears it at the end, just before IsRefreshing goes off. The end is reached after success and after a caught error, so the flag doesn't get stuck. The command returns early whenever bLoading is set. A test should pull to refresh after adding an entry, then check that the new entry shows up, that the load runs once, and that the spinner stops.